The command that invokes a method by class and method name accepts classes that the engine's own type lookup does not know about. It finds them by searching every assembly loaded in the process. Class resolution should go through the engine alone, so this command accepts the same classes as the rest of the host. Anything else should be reported as an unknown class.

Today the command splits the target into class and method, then resolves the class with Engine.FindType. When that returns null, it walks AppDomain.CurrentDomain.GetAssemblies() and takes the first GetType hit. Only after that does it throw HostError("no class ..."). The fallback means any loaded type whose full name contains no dot can be targeted. It then gets its public and non-public, instance and static methods scanned. The fallback also makes the result depend on whatever happens to be loaded and on assembly order. I could narrow the fallback to certain assemblies, but that duplicates policy that probably belongs in Engine.FindType.

So I am dropping the fallback and letting a null from Engine.FindType throw straight away with the same message. The method lookup by name and argument count stays the same. One edge case: names that only the assembly scan used to find now fail with "no class". Any scripts relying on that need a look. A test should show that an engine-known class still resolves and runs. A type that Engine.FindType does not know, such as a loaded type whose full name contains no dot, should now give the "no class" error.